The selection handler on the bank-picking page and the mode setter on the check-accounts page use vague local names: a generic "viewModel" and "value1". That makes the code harder to read and review. I want names that say what each value is, with behaviour exactly unchanged.

When an item is selected, SelectableItemsView_OnSelectionChanged casts the first selected item to ForwardingAddressViewModel. It sends its id over MessagingCenter under "setAddressId", then navigates back with SelectedBankId in the query. The local is called viewModel, which reads like the page's own view model rather than the chosen entry. I'll rename it to bank so it matches the SelectedBankId parameter it feeds. I'm not renaming the type or the message key, since other code probably relies on them. In the mode setter, the out variable value1 tells the reader nothing, so modeAsInt states that it is the parsed integer that is cast to CheckAccountsViewModel.Modes.

Both edits only rename locals, so behaviour and edge cases stay the same. An empty selection still leads to a null dereference in the handler, which deserves its own look. Tests should confirm that the sent id and the SelectedBankId value still match the selected item, and that non-numeric modes still leave Mode unchanged.